When a user tries to restore a locally backed-up method run to the database from its notification and the restore fails, for example because the database is still unreachable, nothing tells them. The progress dialog closes, the notification stays open, and the failure reason is silently dropped. Users are left unsure whether the restore worked or why it did not. A failed restore should show an error message to the user that includes the error text from the restore attempt. A successful restore should still just close the notification.

Today the restore handler awaits ShowProgressDialog around a Task.Run call to RestoreFileToDatabase. It keeps only the Success flag from the returned NotificationHandlingResult and closes the notification through _closeNotificationCallback when that flag is true. When it is false nothing happens. The result also carries ErrorText, but that is thrown away right away, so the user never sees the reason for the failure.

The fix is for the handler to keep the whole result and, on failure, show result.ErrorText through an error message box. The handler has no way to show UI at the moment, so it needs a dialog service. I'll take IDialogService from Solrato.Platform20.Common.DialogService as a constructor dependency. I prefer this to having the handler create its own message box because it fits how the other services already reach the handler, and it keeps the handler testable. Reusing the progress service doesn't fit either, since it is about progress and not error reporting.

The handler is built inside MethodRunRestoreManager in two places: one for the run that lost the database connection during the run, and one for the run that failed to save at the end. Both need the dialog service. So the manager has to accept an IDialogService in its constructor, keep it in a readonly field, and pass it to both handler constructions. The view model that creates the manager passes in the dialogService it already has. Other places that construct either class, including tests, will probably break and still need a look.

One edge case is an empty or null ErrorText on failure. In that case the user would see an empty error box. It is worth checking whether RestoreFileToDatabase always fills in ErrorText. The notification should stay open on failure so the user can try again. Tests should check three things with a mocked IDialogService. On success, the close callback runs and no error is shown. On failure, ShowMessageBoxError gets exactly the result's ErrorText. On failure, the notification is not closed.